When a script stores a very large integer as a plain object (a Python int beyond the long range, held as a BigInteger), TypedSerializer does not write it as a plain number. It should be written as a number so it reads back as an integer and scripts keep working with it.

TypedSerializer writes strings, booleans, longs and doubles straight out as JValues. A model becomes {"$ref": id}. Anything else, including other numeric types, falls through to the {"$type": name, "$value": json} wrapper or the object path. A System.Numerics.BigInteger, which is probably what a Python dictionary holds for large ints, is not one of the direct cases. So it gets typed wrapping, or worse, gets serialized as an object with its internal properties instead of as a number. I'll add a BigInteger case next to the long and double cases and return new JValue(big). Newtonsoft's JValue can hold a BigInteger and writes it as a bare integer literal.

I'm choosing this over converting to long up front, because values past the long range would overflow. On reading back, Newtonsoft parses an integer literal as a long where it fits and as a BigInteger otherwise. That's acceptable, since scripts treat both as integers, and I'll say so in a comment. The class summary also needs to list big integers among the values written as they are. Tests should round-trip a BigInteger above long.MaxValue and one that fits in a long. They should check that each comes back as a bare number rather than a typed wrapper.